Calls to the shared database-access object inside Funktionen and the form classes use the bare name SQL_Datenbankzugriff, which only works through an implicit import or module lookup. References to the shared database objects should be fully qualified through Globale_Objekte, so every file resolves them the same, explicit way.

Meßstapelindex_aktuellen_Dateinamen_ermitteln looks up the batch file name by calling SQL_Datenbankzugriff.getBerechnungsdateiname with the index as a string. The bare name depends on how the compiler resolves SQL_Datenbankzugriff from inside this class. Probably that is an implicit module or namespace lookup into Globale_Objekte, which is fragile. The same bare access sits in frmMesswerte_Editieren, frmDatenaustausch, frmKreis_Geraden_Schnitt and the project-list code, which also uses SQL_Datenbank.SQL_Connection. I qualify every one of these as Globale_Objekte.SQL_Datenbankzugriff or Globale_Objekte.SQL_Datenbank, so the references point to one object without ambiguity. Other code already writes Globale_Objekte.Projektname in full, so this matches what is there.

I change only how the name is reached, so behaviour stays the same. The index handling and the defaulting of -1 to MeßstapelIndex stay as they are. The related form edits also touch some local declarations in frmKreis_Geraden_Schnitt, which still need a look so they compile against the shared types. A build without errors is the main check. A test should confirm that the generated file name, for example Arbeitsprojekt.M03 "Netz", is unchanged.